Saving or exporting a Databar-family barcode (PDF417, UPCA, UPCE and the others) changes the barcode on screen. Its DPI, captions and data stay altered after the save. Saving should leave the preview exactly as the user set it, so what they see still matches their settings.

In the save path for the Databar font cases, DatabarBarcode2dSave is not a copy. It is assigned straight from DatabarBarcode1, the form's own control. Setting Resolution to Custom, ResolutionCustomDPI to the export dpi, and the captions and data afterwards therefore mutates the visible barcode, and nothing restores it. The series rendering path has the same flaw: it points bbc_databar at DatabarBarcode1 on every call.

One option is to save the preview's properties and restore them afterwards, but that is fragile if an exception is thrown partway through the try block. Instead I build a fresh Databar and run it through Set_Databar_Settings so it starts out configured like the on-screen one. Then the export-only changes land on a throwaway object. The same approach goes into the series path. I still need to check that Set_Databar_Settings copies every property that affects rendering and returns the configured control. A test should save at a custom DPI and then check that DatabarBarcode1's resolution, captions and data are unchanged.